The code that shows the project-update alert from the background check uses names like GetActiveWindowMehtod and GetActiveWindow. Those names are misspelled and misleading, because nothing fetches an active window. I want the names to say what the code actually does so the update flow is easier to follow.

Right now CheckThread calls CheckUpdate. When the result is non-null and has a Count above zero, it calls GetActiveWindowMehtod. That method Invoke-s a GetActiveWindowHandle delegate targeting GetActiveWindow, which builds a FrmProjectUpdate and positions it using Screen.GetWorkingArea. So the whole chain is about showing an update alert on the UI thread, and "GetActiveWindow" also reads like the Win32 function, which makes it confusing. This is purely a naming fix. I'll rename the method pair and the delegate to ShowUpdateAlertMethod, ShowUpdateAlert and ShowUpdateAlertHandle, and keep every body and the Invoke marshaling exactly as they are.

The delegate type, both methods and the one call site in CheckThread all have to change together. Since these are private members, there are probably no other callers, but I'll search the project to confirm. Nothing behaves differently, so a build plus a manual check that the alert still appears when updates exist is enough.